The validation and locking code in the tax declaration business layer is full of casts that add nothing: strings and integer literals wrapped as object before being passed on, integer values cast to int, and similar. They make long calls harder to read and review, and they hide which conversions actually matter. I want these redundant casts gone from this file and its neighbours, with the behaviour left exactly as it is. The month-range check, the lock and unlock rules for the affected columns, and the default value written into them must all still work the same.

In this file the casts that add nothing sit in two places. The month-range check converts value15 and value16 with ConvertHelpers.ConvertToDateTime2 and the "MM/yyyy" format, wrapping each string as object first. It then compares the two dates and treats an end month earlier than the start month as an error. The column-locking code calls GeneralFunctions.LockUnLockCol2 many times, for colIndexCt26_AK and colIndexCt27_AM and for colIndexCt13_O and colIndexCt15_AI on sView_PL_05_1, always passing (object)0 as the last argument. That argument is probably the value put into the cell when it is locked. Neither cast has a visible purpose, and the same pattern is repeated in sibling files: (int) on values that are already int, (SheetView) on a sheetView, (List<int>) on a lookup result, and a (double) wrapped around an integer month count.

I plan to drop the casts and let the compiler choose the conversion. I am not rewriting the calls or factoring the repeated LockUnLockCol2 pairs into a helper. That would be tidier, but it would change the shape of code whose only problem is noise, and the goal here is a change nobody has to re-verify for logic.

The real risk is overload resolution. If ConvertToDateTime2 has both an object overload and a string overload, removing the cast from value15 could route the call to a different method with different parsing or fallback behaviour. The same applies to LockUnLockCol2: if it has an overload taking an int or a double for the last parameter, the bare 0 could now bind there. I still need to look at both helpers and confirm that only one candidate fits, or that the candidates behave the same. If they do not, I keep the cast in that spot. In the other files, removing (List<int>) is only harmless if GetRowIndexInSViewByCompare already returns List<int>, which I need to confirm. The month count is integer arithmetic either way, and it widens to double on assignment, so it stays the same. For the cell indexing that drops (int) from idxRow, I need to check that idxRow is really an int and that no other Cells indexer type is involved.

Nothing else has to change to support this. Callers keep the same signatures, and no strings, column letters or messages are touched. I will keep the surrounding comments as they are, since they describe behaviour that should still hold.

A test should pin down the behaviour that a wrong overload would break. For the date check, a start month later than the end month must still be flagged, while equal months and a normal ascending range must not be. For locking, each branch of the valueU10/valueU11 combination should leave columns AK and AM with the same locked flag and the same cell value as before. The PL_05_1 loop should lock or unlock O and AI identically on every row from rowStart onward and on the single-row path. The value written should still compare equal to 0, including its type if downstream code reads it as a number or a string.